The NFuse transaction code no longer builds against the current types. The IOConfig alias points at a socket-layer type that is no longer the one to use, and reading an MPSError's value uses a member name that the generated protocol class no longer has. The error-parsing path must compile and still report the server's internal error value.

Today this transaction file aliases IOConfig to com.obrotro.wing.net.socket.SocketTypes.IOConfig. When it parses an error response, it casts the MPSError object and calls setInternalErrorValue(mpsError.MPSError). The generated protocol classes now expose an element's text content under a different member name. For MPSError that name is Value, so the old access fails to compile. IOConfig is now meant to come from com.obrotro.wing.core.xmlclient, so the alias should point there, the same way as in the sibling nfuse transactions.

I am only retargeting the alias and renaming the member access. I am not rewriting usages, because the rest of the file refers to IOConfig through the alias. The member names differ from class to class: Value, content, Text, and even single letters like w or i. So no shared rule applies, and each access has to be checked against its own generated class.

The error type still comes from mpsError.type. A test should pin down that an error response carrying an MPSError reports both the type and the value in errorInfo.